The command-line back end has a "004 zip" section in its dispatcher and help text, but nothing is filled in there. The zip class can't be driven from a terminal at all. I want three commands: "zip" packs each given file into its own archive in a target folder and never overwrites existing archives. "unzip" extracts each archive into a folder, optionally under given names. "ziplist" shows an archive's item count, comment, and each item's details. Each command should print progress and its results and return a usable exit code, so the zip code can be scripted and checked without the GUI.

Right now the command dispatcher in modBackEnd has an empty "' 004 zip" slot. The help printout and the body of the module have the same empty placeholder, so the back end can't reach clsZipFile at all. The other sections follow one pattern: a Case in the Select routes a command name to a private function that returns an Integer exit code, and the help lists the syntax. I'll fill the zip slot the same way with "zip", "unzip" and "ziplist", and wrap the functions in a "004 zip" region.

For zip and unzip I call the same entry points the suite probably uses, mtdZipFiles and mtdZupFiles. That way the back end exercises the real paths and doesn't reimplement anything. Arguments split into two kinds. Plain positional values are the target folder followed by the files. name=value options are read with the existing mtdArgsNameValues starting from index 1. I need a small filter that keeps only arguments whose "=" is missing or sits at position 0, so options don't end up mixed into the file list. If fewer than two plain arguments remain, I print the usage to stderr and return 2. Zip uses encZipOverwriteNot, so it never clobbers an existing archive, and its ext defaults to ".zip". Unzip uses encZipOverwriteSilent to replace existing files, and its ext defaults to empty. The names option is split on commas and passed as the name list; when it's absent I pass Nothing and the class's timestamped default naming applies. Both calls use encZipThreadControlDyna and the owner text "Back end". The result helper prints the Boolean and each file returned ByRef, then maps True/False to 0/1.

The hard part is that clsZipFile shows message boxes. In a console run these would block with nobody to click OK. Adding a headless flag to the class would mean touching shared code the GUI depends on. Instead I start a System.Windows.Forms.Timer at 100 ms that looks through Application.OpenForms, prints the first modal form's caption and text, and closes it. The text lives in a private field, "msgbox_text", on Mono's message box, which I reach by reflection. If that field isn't there I print only the caption. The timer only fires if a message loop is pumping while the box is up. A modal MsgBox runs its own loop, so that should be fine, but I still need to check that the Dyna thread control doesn't put the dialog on a thread that has no loop. I also hook the four progress events so progress lines show up in the output. Their ByRef cancel parameter stays untouched.

ziplist doesn't need events. It creates a plain clsZipFile with encZipThreadControlOwner and prints the count from mtdZupFileCountGet and the comment from mtdZupCommentGet. It then reads the two-dimensional array from mtdZupFileInfoGet and prints one tab-separated line per item: name, date/time, compressed size, uncompressed size and attributes, taken through the enmZupFileInfoIndex members. A Nothing array returns 1. Fewer than two arguments returns 2 with the usage message.

Edge cases: a file path that contains "=" after its first character gets treated as an option and dropped. That's acceptable for this tool, but it's worth noting. Passing the options dictionary to mtdZipOption with defaults covers missing options. If names lists fewer entries than there are archives, the class decides what happens, and I should look at how mtdZupFiles handles that.

Tests should cover these cases. Zip twice into the same folder and confirm the second run doesn't overwrite. Unzip with and without names, and confirm existing output gets replaced. Unzip with a wrong password, which should print the message box text and exit 1 instead of hanging. Run ziplist on a known archive and check the count, the comment and the per-item columns. Call each command with too few arguments and check the exit code is 2.